The code has several misspelled identifiers, such as the reputation tooltip updater named "Repuatation" and the EM group removal handler "Unasigned". Some locals are misspelled too. These typos make the code harder to read and harder to search. The names should be spelled correctly everywhere, with no change in behaviour.

In this helpers file, the private static method UpdateRepuatationTitleTooltip marks the "ReputationTooltipTitle" tooltip part dirty when the user has a reputation. It is called right after the user.Changed notifications for the marked-up name, chat tag and reputation-and-name. The only problem is the spelling. Because the method is private, I only need to update its declaration and the one call site here. The other misspellings in the same sweep are in other files: Logic.EMTagUnasigned, which is hooked to Group.PlayerRemoved, plus the locals userModifyableTags and tagNameSanitaized.

EMTagUnasigned is internal, so renaming it means updating the event subscription in the same step, or the build breaks. It probably needs a project-wide search for other references. A rename is better than keeping the old names as aliases because nothing outside the assembly should depend on them. No logic changes, so a clean build and the existing behaviour are enough to check. A test could confirm that removing a player from an EM group still removes the tag.